When a convoy aborts its delivery and no depot can be found to send it to, RollTheConvoy crashes on a null convoy. Instead, the run should log a clear error naming the affected convoy and stop that step cleanly.

In the flag-update branch of RollTheConvoy, UpdateConvoyFlags can hit the aborted-delivery path. There, if mConvoy.SetDestNearestDepot(mMduList) fails, mConvoy is set to null. The comment in that path already admits that RollTheConvoy dereferences mConvoy right after, to apply rush level and movement. So an aborted delivery with no reachable depot ends in a null reference.

I'll check for null right after UpdateConvoyFlags returns. To have a name for the log message, I'll restore mConvoy from mFromMdu, which is probably the same object the convoy was before it was nulled. Then I'll log an error and return before the rush and movement steps. Making SetDestNearestDepot never fail would hide the real situation, so I'll keep the null signal and handle it in the caller. I'll also change the comment to say the caller checks. A test should drive an aborted delivery with an MDU list that has no usable depot. It should assert that nothing throws, that the error is logged with the convoy's name, and that movement is not applied.